The round-trip tests for companies, operations, materials, cards and imports set values by reaching straight into the controls of FormCompany, FormOrder, FormMaterial, FormCard, FormCardSet and the import dialogs, and into the ControlCard inside FormCardSet. That only compiles while those designer controls are visible to the test project. I want the forms' controls to stay private to the forms, as the designer makes them. The tests should still fill in the same fields, press the same buttons and check the same results. That also lets the new screen tests drive the dialogs the same way.

Right now the test file writes form.textBoxName.Text, form.numericUpDownBHPII.Value, form.comboBoxEmployee.SelectedIndex, form.buttonOk.PerformClick() and similar calls. It also goes two levels deep with form.cCard.comboBoxFree and form.cCard.buttonAdd. Each of these is a compile-time reference to a designer field, so the test project breaks as soon as those fields are private. The Import helper shows the same coupling. It takes the dialog plus its OpenFileDialog, separator ComboBox and Ok Button as separate parameters, only because the caller can name them and the helper cannot know the concrete form type.

The new screen test classes already reach controls by name through App.Field<T>(owner, "name"). They use it for FormEmployee, ControlDataView, ControlCard and others, and they click handlers with App.Click. I'll use that same helper here, so the whole test suite reaches into UI one way instead of two. Making the fields internal and relying on assembly visibility would also work. But that changes generated designer code in every form, and the next designer regeneration can undo it. Looking the fields up by name leaves the forms as the designer writes them.

The rewrite keeps each test doing what it does now. It sets the same texts and numbers, picks the same combo indices, and closes without Ok where the test checks that nothing is saved. For FormCardSet I fetch the ControlCard once as cards, then read comboBoxFree and buttonAdd from it inside the loop. That lookup is no different from a form's, because a UserControl's designer fields are private fields too. Import becomes Import(Form dialog, string path). Both FormImportOrders and FormImportMaterials use the names openFileDialog, comboBoxSeparator and buttonOk, so the helper can find them itself. The timer that closes the modal summary box stays as it is. The one call through FormImportMaterials that only sets openFileDialog.FileName and closes also switches to a lookup.

The cost is that a renamed control now fails when the test runs, not when it compiles. So App.Field has to fail loudly and name the missing field and the owner type, rather than hand back null and throw a vague NullReferenceException later. It should search private instance fields on the runtime type. Every lookup here is on the concrete form or control itself, so base classes probably don't matter. A wrong type argument, such as asking for a TextBox where the field is a ComboBox, should also fail clearly and not return null. That helper lives with the other App helpers and still needs a look to confirm it does both.

Other things follow from this. If the forms' fields go back to private, any other test or helper that still dereferences them directly has to move to the same lookup. I probably need a search across the test project for form.<control> patterns. The using directives must still cover TextBox, NumericUpDown, ComboBox, Button and OpenFileDialog, since those types now show up as generic arguments. They came from System.Windows.Forms before too, so that should already hold.

No new test is needed for this. The existing ones are the check, and they should pass with identical assertions. The company dialog still ends with DialogResult.OK. The order edit still lands BHP II at 2 while the cancelled company and material edits leave names unchanged. Employee 0 still gets "001, 002" from the card set. The import of orders still returns OK. If any assertion changes meaning, the lookup went to the wrong control.